The pending-authorization store in SyncNFe carries its own copy of the temp-file-then-move atomic write logic. The same logic already exists for configuration files. Persisting pending authorizations should use one shared, well-tested atomic write so the two copies can't drift apart.

Today `AutorizacaoPendenteStore` serializes the `Registro` to JSON. Inside `_sync` it creates the directory, writes to a GUID-suffixed `.tmp` file using UTF-8 without BOM, moves it over the target with overwrite, and deletes the temp file in a `finally` if it still exists. `ConfigManagerService` already has `WriteAllTextAtomic`, which starts the same way with the directory creation and the GUID temp path, but it is private. I'll make it public and call it under the existing lock. That lets me drop the `System.Text` import and pull in `Emissor.Infrastructure.Services`. Copying the helper into a separate utility class would just leave a third copy.

I still need to check that the shared helper writes with the same no-BOM encoding and cleans up the temp file on failure. If it doesn't, the persisted file format or the leftover behavior changes. A test should save a record, read the file back, confirm the JSON round-trips with no BOM, and confirm no `.tmp` files remain in the directory.